While the finger or mouse button is held on a paintable surface, the painting scripts (`Paint` for SpriteRenderer targets, `PaintImage` for the nail's UI Image layer) make a brand-new Sprite every frame. This churns allocations and leaks sprite objects during long strokes. Holding should keep updating the same sprite, with a new one made only when there isn't a suitable one yet.

Right now both `Paint.MouseClick` and the `PaintImage` painting routine rebuild the texture, call `texture.Apply()`, and then assign `Sprite.Create(texture, …)` to the target unconditionally. Update calls this on every frame that `Input.GetMouseButton(0)` holds, so a held touch produces a fresh Sprite each frame even though it wraps the same texture. Since the texture is edited in place and applied, an existing sprite over that texture already shows the change. I'll guard the creation: in `Paint`, create only when the renderer's sprite is null (the painted object starts with none) or its texture isn't ours; in `PaintImage`, `coloringLayer.sprite` is probably already built over this texture, but I'll still check its texture so a swapped sprite gets replaced. I'll also trim the Update comment that says a new sprite is made every frame.

The tests should pin that the sprite object stays identical across held frames. For the nail test I'll grab the layer's sprite beforehand, touch, wait 0.1, release, and `Assert.Same`. For the SpriteRenderer test the sprite only exists after the first touch, so I capture it after touching, then wait and release and assert it's the same, reading pixels from that sprite's texture.